The packet-splitting logic in the async TCP receive path is hard to follow because its local variables have meaningless names. It is unclear which value is the full packet length, which buffer holds the business body, and which holds the leftover bytes. Please give them names that say what they hold, so the code is easier to review and maintain. Behaviour must not change.

Right now the method unpacks the packet and business heads from the incoming data. It then adds 0xf to TotalLength to get the length of the whole packet and stores that in an int called num. If that length is larger than the data received, it keeps the data in needAnalyzeData and starts the analyze timer. Otherwise it checks revLength and copies revLength bytes starting at offset 0x18 into destinationArray. That array goes to requestData.AnalyzeData along with the Kind, Command and SessionId. Any bytes past the packet go into buffer2 and are fed back into AnalyzePacket. When the packet fills the data exactly, the timer starts. None of this logic is wrong. The names num, destinationArray and buffer2 just hide what each value means.

I'll rename them to packetLength, body and rest, and change nothing else. I could also name the 0xf and 0x18 offsets. That would mean settling what those header sizes are, which is a separate question, so I'll leave the literals alone for now. Since every comparison, copy and recursive call stays the same, existing tests should still pass. They should cover three cases: a partial packet that gets buffered, an exact single packet that starts the timer, and two packets joined in one buffer that are handled by recursion.